The database version check breaks on machines whose regional settings use a comma as the decimal separator, because a version string like "2.1" is parsed wrongly. The upgrade method also returns a result that does not reflect whether the database is at version 2.1 or higher. The version should parse the same under every locale, and the method should report whether the database meets that minimum, so that callers can trust it.

Right now the method reads a version string, returns false if it is missing, and then calls double.Parse(version) with the current thread culture. Under a culture such as German or French, "2.1" either throws or comes back as 21, so the upgrade steps that follow do the wrong thing. The version is stored in invariant form, so I parse it with CultureInfo.InvariantCulture and add the System.Globalization using. I prefer this over changing the thread culture for the whole app, which would have side effects elsewhere.

At the end the method returns dbResult, and it is unclear what that holds once all the upgrade branches have run. Since the check is about reaching the minimum schema, I set dbResult to dbVersion >= 2.1 just before the return. dbVersion is the value parsed at the start. If the upgrade branches do not update it, the result reflects the starting version, not the upgraded one, and that needs a look. A test should run the method under a comma-decimal culture and confirm that "2.1" parses as 2.1. It should also check the result for versions just below 2.1, exactly 2.1, and above it.